In the "Lista de asistencia" report (Reportes), if the user has clicked in the filter dialog before the list loads, the wait form can stay open after the preview of RptStudentAttendance appears. It should always close once the preview shows, whichever window is active. The test for this job should prove that, rather than only checking that the wait form appears while loading.

The current test for the attendance list sets term, level, grade and group. It holds the enrollments locked from a second connection until the wait form has been seen, then waits for the "Vista previa" form. It never checks that the wait form is gone afterwards. It also never makes the filter dialog the active window, though a real user clicking in it would. Under Xvfb with no window manager, Mono's Form.ActiveForm is whichever form holds the X input focus. So the test runs in a state users never hit. That state probably hides a bug where closing the wait form depends on which form is active.

My plan is to give the dialog the focus before the list loads, through a helper in Screen that calls XSetInputFocus and waits until Form.ActiveForm equals the dialog. Once the preview is visible, the test asserts that no visible form still holds a ProgressBar. I am treating a ProgressBar as the sign of the wait form, which probably holds, but the wait form's class still needs a look. The fix for the wait form itself belongs in other files and has to close it whatever form is active.